Callers of the model layer have no way to find out where a diagram's elements sit on that diagram. They need, for a given repository and diagram GUID, each element's GUID together with its rectangle in diagram coordinates. With that they can place or hit-test items against the drawn diagram.

The model manager can already fetch a diagram through the entity-architecture repository context. It reaches that context by awaiting GetEntArchRepositoryDbContext for a repo id, then calling GetDiagramAsync and GetDiagramObjectsAsync. But a diagram object exposes only its ObjectID and Style, not its geometry. So I am adding a Rectangle property on the diagram-object entity. It builds the rectangle with Rectangle.FromLTRB from RectLeft, RectTop, RectRight and RectBottom, and any null column becomes 0. In diagram coordinates the y axis runs downwards as negative numbers, so callers must not assume screen orientation.

In the model manager I walk the diagram objects. For each one I resolve the element with GetElementAsync(ObjectID) to get its Guid. I return a list of DiagramPosition entries, each holding an ObjectGUID and a Rectangle. I keep the element lookup per object rather than inventing a batch query. If an element is missing, its GUID comes back null instead of the entry being dropped.

A test should seed a diagram with known rect values and check the GUIDs and rectangles it gets back. It should include a case with null rect columns, which should give zeros.